The desktop client, quateRo, still refers to the shared library by its old miniDBACommon namespaces and to the monitoring service by its old MiniDba name. Examples are App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The shared code now lives under priteZaCommon, so these files need to target the new namespaces and the renamed service members. The aim is for the client to compile against the renamed library and to keep the naming consistent. Behaviour must stay exactly the same: the connection checks, event unsubscription and the early return when the service is active.

SqlServerDt derives from miniDBACommon.Model.Sql.SqlServer. It imports several miniDBACommon namespaces and aliases File to miniDBACommon.DTO.Sql.File. Its Dispose method checks App.IsConnectedToMiniDbaService and then detaches SqlServerRefreshed and, when ExEvents is non-null, ExEventRaised from App.MiniDbaServerProxy. RefreshSqlData returns early when connected to the service, so the client only collects data itself when no service is active. With the common library now under priteZaCommon, none of these references resolve.

The fix is a rename, not a compatibility shim. I could leave App's old members as aliases, but that keeps two names for one thing, and the related files (AzureDb, the session and deadlock view models, the Pg view) are all moving to IsConnectedToPriteZaService and PriteZaServerProxy at the same time. I will point the base class, the File alias and the usings at priteZaCommon. I will also drop the quateRo.Views using, which probably isn't needed here; the build will confirm that. The control flow stays identical. The null check on ExEvents and the swallowing catch around the unsubscription remain as they are, because detaching can fail if the proxy is already down.

App still has to expose the renamed properties, and every remaining miniDBACommon reference in the client needs a look. Any missed one will show up as a compile error. For testing, the point to pin down is behaviour: RefreshSqlData should still skip local collection when the service flag is true and run when it is false. Dispose should still unsubscribe without throwing, both when ExEvents is null and when the proxy call fails.